The example program only says "Not found" when loading the document returns null, so the missing-file message depends on how the loader behaves rather than on whether the file exists. It should check for the file itself before loading, and exit with code 1 when the file is missing.

At present the example calls GdmlFile.GetXmlDocument first and reads a null result as "file not found". That ties the user-facing message to one return convention of the loader. A null document may mean something other than a missing file, and if the loader throws or returns a value for a bad path, the null check never fires. I want the existence question asked directly, before any parsing.

So I'll check GdmlFile.Exists(path) first. If it fails, I keep the same "Not found: " message on stderr and the same return code 1. Only after that do I call GetXmlDocument with its out parameters for nsmgr and version. I could have kept the null check as well, but then two meanings would share one message. The catch is that a file that exists but won't parse is no longer reported as "Not found". What GetXmlDocument does in that case, and whether doc can still be null before the version is printed and SelectSingleNode runs, still needs a look. A quick run should cover three cases: the default path, a bad path that should print the message and return 1, and a malformed file.